In the manage-users screen, when the user profile combo or the language combo reports no selection (for example while it is being cleared or refilled), the change handlers index the backing lists with a negative index and throw. Those handlers should tolerate an empty selection without crashing.

Both selection handlers take the combo's SelectedIndex and use it directly as a position: the profile handler reads _userProfiles at that index to set UserProfileID and UserProfileName on _userSettings, and the language handler reads _language to set LanguageID. A ComboBoxEdit reports -1 when nothing is selected, which probably happens when the items are cleared or repopulated, or the edit value is reset. Indexing a list with -1 throws an out-of-range exception instead of simply leaving the settings alone.

The smallest fix is to return early from each handler when SelectedIndex is below zero, so _userSettings keeps its previous values. I'm not guarding the upper bound; the comments say the combos and lists are filled in the same order, so a non-negative index should be valid. A test should set each combo's selection to -1, expect no exception, and check that the profile ID, profile name and language ID stay unchanged. A valid selection should still update them.